In the CTX settings screen, the second BCD optional field does not work. It always shows the first BCD value on load, and saving writes the second field's value over the first one. The second value is never kept. Each field should load and save its own value.

The form copies settings into controls and back in two places, and both are wrong for the second BCD field. On load, utSBCDOpt2.Number is set from vSettings.BCDOptional1, so the control shows a copy of the first value. On save, vSettings.BCDOptional1 is assigned twice: first from utSBCDOpt1, then from utSBCDOpt2. The second assignment wins, so whatever the user typed in the first box is lost, and BCDOptional2 is never written. Both lines look like copy-paste slips. The UINT pairs next to them already use the matching 1 and 2 names, so the fix is to point each line at BCDOptional2 and leave the structure alone.

I should check whether any other code that reads or writes these settings makes the same 1/2 mix-up. A test should load two different BCD values, save them without edits, and confirm that both come back unchanged and separate.